Two tests repeat the same twelve-step script word for word. It saves a schedule from the mode screen, then tries a factory reset that the closed pairing window refuses, and ends on the scan screen. I want that setup written once, in the test driver, so that when the app's screens or labels change, only one place needs fixing.

Today two tests, one checking "banks in use: 0 1" and one checking "Pump Fault Overcurrent", each contain the same script as raw run.Do and run.WaitFor calls. The script switches to schedule mode, opens icon_schedule, sets item 100, saves, waits for SWITCH TO MANUAL MODE, goes to settings, closes pairing, taps RESET PUMP, taps OK twice and waits for "Welcome to the Priralin". The driver class already has small helpers built on Do and WaitFor, such as the timer-answer tap and Pump(). So the natural home is one more public method on that class that runs the same steps in the same order.

I keep the steps exactly as they are. In particular the double "tap OK" stays, because one tap probably confirms the reset and the other dismisses the refusal. The helper's summary records what it needs and where it ends: it starts on the mode screen and finishes on the scan screen. Both tests then call it and continue with their own steps, Pump() in one and "fault 1" in the other, so they should still pass as before.